When usePress is false, the cover event text is missing its closing "]]", so it does not match the status button's event format. The event is also stored under a key other than the one establishEvents removes by, so stale entries build up instead of being replaced. Both should be corrected.

The event string is built from device.coverType, then "=0" when usePress is false, then " - R = [UI_Refresher[", then LFeedback. After that it appends "]]=1" when usePress is true and nothing otherwise. In the non-press case the bracket is never closed, so the text reads like "light=0 - R = [UI_Refresher[F". That breaks the rule in the comment that the format matches the status button's. The fix is to append "]]" in that branch. The press case stays exactly as it is.

The entry is written into owner.Events under Value.id, but the SOLNOTECEvent itself is built with eventUI. My understanding is that establishEvents removes entries by eventUI, so the Value.id key probably never gets removed and duplicate events pile up. I'll key the dictionary by eventUI and update the comment to say why. I should still check establishEvents and any other readers of owner.Events that look entries up by Value.id. A test should cover the exact string for both usePress values and show that calling establishEvents again leaves a single entry under eventUI.